The MainPage code no longer builds. The automatic sync dispatch calls the WebDAV and local-folder sync routines with a keyword argument they no longer accept, and stale PdfSharp/MigraDoc aliases are left over. I want it compiling again, with the same quiet background-sync behaviour.

In the auto-sync path, MainPage picks a routine based on GetConfiguredSyncProvider(). It calls RunConfiguredWebDavSyncAsync when the provider is SyncProviderWebDav and RunConfiguredLocalFolderSyncAsync otherwise, passing autoTrigger: true to each. Those routines probably name this parameter silent now, so the named argument no longer binds. The fix is to pass silent: true in both branches. That keeps the background run quiet, and the dispatchCompletion handling afterwards stays as it is. I still need to confirm that both methods take silent and that no other call site still uses autoTrigger.

The file also has aliases PdfSharpPdfDocument and MigraDocDocument pointing at PdfSharp and MigraDoc namespaces. Elsewhere the project is moving to MigraDocCore, and PdfSharp usings are being dropped in another view. These aliases probably no longer resolve, so I remove them rather than repointing them, after checking that nothing in this file uses them. The tests should show a clean build and check that an auto-triggered sync, for either provider, completes without prompting the user.